The validator constructors in Ixrivo.Lorrara.Csr.CsrValidateGeneratred are cluttered. Every child control is built with an explicit `(IValidator)null` cast in the "no control tree" branch of the lookup expression, and the spacing of that cast varies between `(IValidator) null` and `(IValidator)null`. The cast adds noise to long initializer blocks and makes them harder to read and review. I want these lookups written without the redundant cast, consistently across every affected validator file. Behaviour must not change: a null control still gives null children, and the control-tree lookups stay exactly as they are.

Every child in this constructor is created the same way. `vxEditRecord10`, `vxEditRecordTable2`, `vxEditFL16Short1`, `eAdrRg`, `vxEditCase5` and the rest each receive `control == null ? (IValidator)null : control.FindControl(...)` plus a parent. The result is added to the parent's `Controls` under the same name. When `control` is null, every child gets a null control and only the object initializer settings (the CSRControlName, CSRCaptionPoint and similar values) are applied. Otherwise the child is found by name, sometimes through two chained `FindControl(..., true)` calls.

The cast on the null branch does nothing useful. A conditional expression with a bare `null` on one side takes its type from the other side, here the return type of `FindControl`. The expression already has that type without the cast, so the cast only restates it. The inconsistent spacing suggests the cast was copied around rather than chosen deliberately. Before I drop it, I still want to confirm what `FindControl` actually returns and that every constructor here accepts that type directly. If it returned something the constructors only accept through a conversion, the cast might matter, but I expect it does not.

I will not rewrite these lines into a helper or an `if` block. The whole file is a long run of the same initializer pattern, and the other validator files use the same form; the `vxEditNotary1`, `vxEditRecordFictiv`, `vxEditVidIssue` and `vxEditFL1` constructors have the same cast. Keeping the shape and removing only the cast keeps the change mechanical and easy to check. It also leaves the lookup paths alone. Some of those paths are irregular and I do not want to touch them by accident. For example, `vxEditFL16Short1` is looked up as `control.FindControl("vxEditRecordTable2", true)` directly from `control`, not through `vxEditRecord10`, while `vxEditRecordTable2` itself is found through `vxEditRecord10`. Whether that is right is a separate question from this cleanup.

A possible risk is overload resolution. If any of these constructors had several overloads taking different first-parameter types, the cast could have been what picked one. Since the conditional's type comes from `FindControl` and not from the null literal, the chosen overload should be the same either way. I will still check that each type here, such as `VxEditRecord_`, `VxEditRecordTable_`, `vxEditClosedSved_`, `VxEditStringMask_` and `VxEditStringSprKode_`, has no competing overload. Once every cast is gone, the `IValidator` namespace import may be unused in some files. I will check that, but leave the import if anything else still refers to the type.

The same edit is needed in the other constructors that use this pattern, in this namespace and elsewhere in the project. I want them all done together so the style stays uniform.

A test should build the root validator with a null control and check that every child exists with a null control, sits under the expected parent in `Controls` under the expected key, and carries the same CSR settings as before. For example, `vxEditString15` should sit under `vxEditRecord9`, and `vxEditDopForUchrRF110011` under `vxEditRecordTable1`. A second test with a real control tree should confirm that each child is bound to the same control instance as before, including the chained lookups.